The two insights test classes each carry their own identical private helper that turns a report page's table into rows keyed by their first non-empty cell. The duplication means fixes must be made twice. Both classes, and any future report tests, should share one helper.

Right now InsightsTests and InsightsPart2Tests each define a private shared Rows(page As Page). Each one matches every "<tr><td>…</td></tr>" in page.Html, splits the cells on "</td><td>", strips tags, HTML-decodes and trims each cell, and keys the row by the first cell that isn't empty. The two copies differ only in their doc comment. I'm moving one copy into the public Site module, next to Unique and the browser helpers that the tests already lean on, and deleting both private copies. Because the module is public, the existing calls, including Row in InsightsPart2Tests, should probably still resolve to it without a qualifier.

The behaviour stays exactly as it is. A row with every cell empty will still throw in First, and a repeated key will still overwrite the earlier row. That's fine for now.

Two things still need checking. The module has to import System.Text.RegularExpressions, System.Net and LINQ, or those identifiers won't resolve there. And no other test class should still declare its own Rows, because a local copy would hide the shared one. The current insights tests passing unchanged is what pins this down.